The world tests need zip bundles whose entries hold real content, such as Lua chunks or map data, not just each entry's own name. The zip-building code is currently private to BootTests, so other tests cannot reuse it. Make it shared, and keep BootTests' bundles byte-for-byte as they are.

Today BootTests.Bundle builds its own zip archive. It opens a MemoryStream, creates one entry per name, and writes the UTF-8 bytes of that same name into the entry. The new WorldTests also need archives, but with entries whose text differs from their names. Copying the ZipArchive loop into a second test class would just repeat the same code. So I'm moving the loop into the shared GameHost helper as Zip, which takes name, text pairs, and turning Bundle into a thin wrapper.

Bundle has to build a pairs array twice the length of names, with name i at index 2i and again at 2i+1. The output is then byte-identical to what it produces today. An empty names array still gives an empty archive. Zip walks the array in steps of two, so a caller passing an odd count would fail on the last lookup. Bundle always passes an even count. GameHost now needs System.IO.Compression and System.Text in its usings. BootTests may no longer need those namespaces, and that is worth a look. The existing boot tests should pass unchanged, which pins the behaviour.